On step two of the order form, picking a company from the company list fails when the user has already changed the country and province dropdowns. If the customer's saved province or city is not among the options currently loaded, the page errors instead of filling in the customer. The pick should still fill the customer's details and simply leave the missing choice unselected.

When drpCompanyInf changes, the handler fills txtname and TXTCompanyInfTel and sets Dropcountry, Dropmainland and DropCity by assigning SelectedValue from the customer row. ASP.NET throws on SelectedValue when the value is not in the list. That happens when the user picks another country, here Germany, before picking the company: the province list then holds Germany's provinces, and the customer's province (آسیا) is not among them. I will select each dropdown by index instead, using Items.FindByValue and Items.IndexOf. A value that is found is selected. A value that is missing gives -1, which clears the selection instead of throwing. This keeps the handler's shape and needs no per-dropdown guard. I treat all three dropdowns the same way.

The existing test keeps its first pick and reuses the same step-two page. The new part posts back to choose Germany, then picks the company with Dropmainland set to 2. It should pin down four things: the name is still filled, Iran is selected in Dropcountry, Dropmainland still lists only its placeholder and اروپا, and اروپا is no longer selected. The province list is not reloaded for Iran on this path. That probably deserves a separate look.